The cache code retries file access in four places, and each place hard-codes the literal 3 as its retry count. Nothing ties these values together, so changing the retry count means finding every copy and keeping them in step. I want one named setting that all these cache file operations share.

Each cache file operation passes a delegate to a retry helper, along with a bare 3 as the number of tries. One is the path that returns this, one logs exceptions at debug level, one logs and rethrows, and one saves the info file after the data file. The four copies of the number agree only by coincidence. The fix I want is a single CacheFileAccessTries member that all four call sites use. That is better than tuning each site on its own. These operations touch the same files, and if their retry counts drift apart, the result is confusing partial behaviour, for example a data file that gets retried more often than its info file.

The value should stay 3, so nothing changes at runtime. It needs to be a const or static member in scope for every one of these classes, and I still need to check where it best belongs. I also need to search for any other literal 3 passed to the same retry helper. A test should pin the number of attempts to the constant and confirm that the info file is still saved only after the data file.